The profile Excel round-trip test only checks that an exported workbook reads back into the profile it came from. Nothing checks that importing that workbook into a profile of a different protocol is refused, so a regression that lets, say, Modbus rows load into an IEC 101 profile would go unnoticed. When work on the main window hangs, the test helper only says the work did not finish, with no hint why. I want the test to cover the cross-protocol refusal and its message, and the timeout failure to say which windows are open.

Today the round-trip test builds a device with a station, fills one profile row with OT "Single Indications", FT "Read Coil Status", Start "10" and NPOINTS "4", exports through ExportToExcel, finds the newest workbook, reads it back with DeviceExcelController.ImportExcel and checks the values. It never tries the workbook against a profile of another protocol. The controller's ImportExcel probably refuses a foreign workbook with a message starting with Resource.youcanimportonlythedataof. That still needs a look, and this test should pin it down.

Inside the same Run block I add an IEC_101_Master branch next to the existing one. I get the protocol name from ProtocolList.getProtocol and use AddConverterChilds to create a channel under the device (the station's grandparent), then a master station, then a profile. After reading the workbook back, I call cc.ImportExcel on the IEC profile inside Record.Exception, so a throw becomes a value and does not escape the UI-thread delegate. The file is still deleted after both calls. Run returns one value, so I return an object array holding the read rows and the recorded exception, and cast each one outside. The test name changes to say that import reads back only into its own protocol.

The risky case is a refusal shown as a message box rather than thrown. The modal dialog would block the main window's thread, Record.Exception would record nothing, and Run would just wait out its 60000 ms and say the main window did not finish. To make that diagnosable, Run now lists Application.OpenForms on timeout, giving each form's type name and quoted Text, and fails with Assert.True(false, ...) so the stuck dialog is named. Form enumeration from the test thread is read-only and happens only on failure, so normal runs are unchanged. If the exception comes back null, the cast succeeds but the .Message access fails with a null reference, which is crude but still a failure.

The assertions pin down that the original rows still round-trip (a single row containing "Single Indications", "Read Coil Status" and "10") and that the refusal's message starts with the localized resource string. Using StartsWith and not Equals allows the message to add detail such as the protocol name after the fixed text.